The proxy business object that reloads its work cells from a server copy should compile and behave like the sibling objects. Today its call that matches existing work cells to the server's list does not fit how the shared collection helper is used elsewhere.

Right now the reload calls GetNewIndexesAndObjects as an extension method on WorkCells, passing copy.WorkCells. A sibling object does the same matching for work cells, production lines and areas through a static call with explicit generic arguments, CollectionHelper.GetNewIndexesAndObjects<Contracts.Data.WorkCell, WorkCell>(local, copy). This file does not import the Proxy.Architecture.Objects namespace, which is probably where that helper lives, so I expect the extension form does not resolve here. Rather than add an extension overload or a type alias, I will import that namespace and use the same static call. That keeps one way of calling the helper. The generic arguments should be inferred from WorkCells and copy.WorkCells, so I don't need to spell them out unless inference turns out to be ambiguous.

Importing Proxy.Architecture.Objects into a Business.Objects file can make short names ambiguous. Other files already qualify ServiceLocator and DownloadRecipe, so I still need to check that WorkCell and the other unqualified names in this file resolve to the same types as before. The behaviour should stay the same: WorkCell proxies that already exist are reused and reloaded in place, new ones are created for entries with no match, and the final list follows the server's order. A test should pin down all three, including that reused instances keep their reference identity.